When a frame lists the same file name twice in its multi-column file table, reading the frame list fails: the second row clashes with the first. Both rows should be kept as separate entries so that no downloadable file is silently lost.

Today the frame-list reader, GetFileNamesAndLinksFromMultiTableInFrameList, builds a download entry per row. It strips the first character of FileName and calls htFileData.Add with that name as the key. A Hashtable rejects a duplicate key, so a page with two rows both named jan.pdf throws on the second row. Overwriting the entry is not an option, because the two rows carry different data. Instead, a clashing name should get a numeric suffix, so the second jan.pdf is stored as jan.pdf1. The non-frame multi-table reader in the other driver needs the same treatment.

For the test, I reuse the existing frame test. I clear htFileData after the earlier assertions and open a frame page built from TWICE_LISTED_PAGE, which has jan.pdf in two rows. Then I check that exactly two entries come back, keyed jan.pdf and jan.pdf1.